The test helper that fakes the diffraction tool's output builds output_0.csv in two steps: it writes the header, then reopens the file to append the rows. The file should be produced in one write with the same header and rows in the same order, so the fixture is simpler and never exists holding only a header.

Today the helper deletes output_1.csv from Log/Diffraction_Input-Output. It then calls File.WriteAllLines with just the header "SourceID,ReceiverID,Flag,Point,X,Y,Z" and follows with File.AppendAllLines for the rows. That opens the file twice, and between the two calls it holds only the header. I want a single File.WriteAllLines call whose input is the header array concatenated with rows. That needs a using for System.Linq. I prefer Concat over first copying into a list, because WriteAllLines takes an enumerable and a lazy sequence is enough. If rows is empty, the file still ends up with just the header, as before. The deletion of output_1.csv stays as it is.

Alongside this I am tidying the breakdown assertions in another test. They now count raw lines with File.ReadAllLines, two header lines plus 5 and 6 paths, instead of going through Sample.Rows. A test should check that output_0.csv is exactly the header followed by rows in their original order, and that output_1.csv is absent.